When the player keeps walking while a gunman reaches its firing point, the gunman may never open fire. It turns toward the player but only starts shooting once it faces the player exactly, and a moving target keeps it slightly behind. So a player who walks on past the halt of an encounter is never shot at, and the encounter breaks. The gunman should fire after its usual starting delay whether the player stands still or keeps moving. Tests should cover both cases.

In EnemyShooting, the gunman lerps mainParent.rotation toward playerReletive's look-at rotation, scaled by rotationSpeed * Time.deltaTime. It only sets directionToTarget when Quaternion.Angle between the two is exactly 0, and firing waits for that flag. Against a still player the lerp probably settles to 0. Against a moving player the target rotation shifts every frame, so the lerp always trails by some angle and 0 may never come. An exact float equality is the wrong test here. I'll set directionToTarget once the angle is under 5 degrees, which is close enough to count as aiming at the player. I'll also update the comment so it explains why 0 is not required.

The existing test covers only a standing player. It waits for the gunman's currentPoint to reach 2, counts the wait until firedBullets goes above zero, and checks that this falls near StartingDelay. It then requires the rotation to face the player within 1 degree. I'll make it a theory with a playerWalksOn flag. In each 0.1-second step, a walking player has its splineMove speed reset to Example.Scenes.WalkSpeed, which keeps it moving past the encounter halt.

The plain Until for point 2 becomes a bounded loop of at most 10 seconds, followed by an assert that the gunman is at point 2. That way the step function can run during the approach too. The delay window stays the same for both variants, which pins down that movement doesn't postpone the first shot. For the walking case the facing check loosens to 10 degrees, because the gunman lags a moving target by design. The health-icon and reload checks stay as they are.